Creating testbenches breaks in several ways. Multi-bit signals come out as single-quoted characters in VHDL and as bare digits in Verilog, so the generated file is wrong. Random stimulus generation can crash or hang on short intervals, and it can hang when the only input is the auto clock. A failed run still adds a file literally named "Error" to the project. The Verilog path writes its testbench twice, even when no events are defined. Testbench paths are joined with a hard-coded backslash. Testbench creation should produce valid files and behave sensibly in all of these cases.

Right now every waveform element in the VHDL testbench is emitted as a quoted character, with each value wrapped in single quotes. That is correct for a std_logic bit but not for a vector, which VHDL needs as a double-quoted string literal. The Verilog writer has the matching problem. It emits `#time signal = value;` with the value bare, so a multi-bit value like 0101 is read as a decimal number. I will decide by the value's length. A value longer than one character gets double quotes in both VHDL emitters, the plain waveform and the STIMULUS-labelled one. In Verilog it gets a sized binary literal, with the length in front of 'b. Single-bit values stay exactly as they are.

The random event generator has several traps. The minimum delay is lastTime/100, bumped to 1 if it is zero, and the maximum is lastTime/10. For small budgets max falls below min, and Random.Next(min, max) throws. I will raise max to min+1 in that case. The cap is also off: a delay above the budget becomes lastTime - 1. When lastTime is 1, that gives a delay of 0, the budget never drops, and the loop probably never ends. Capping at lastTime itself lets the budget reach zero. The inner loop also keeps drawing random ports until it finds an input that is not the auto clock. If no such input exists, it spins forever. So the outer while loop should only run while at least one such port exists in SelectedModule.PortList.

The auto clock in the Verilog testbench has the same crash. clk1 is drawn from interval/100 up to a fixed 100, which throws once the interval reaches 10100 or more. Meanwhile the code computes a min and max from interval/30 and interval/15 and never uses them. I will use that pair for clk1, with the same guard that max stays above min.

Both generators return either the file path or the literal "Error". The callers show a message box for the error and then pass the result to project.AddSourceFile anyway. I will only add the file when the result is not "Error". I could change the return convention to null or an exception instead, but that reaches into other callers. A simple check at the two call sites is enough. In the Verilog branch, CreateTestbenchVerilog() is also called once more after the if/else. That rewrites the file a second time, and it writes one even when the user got the "No events defined!" error. That extra call goes.

The output paths are built by concatenating with "\\". On a non-Windows runtime that makes a file name with a backslash in it, in the wrong place. Path.Combine fixes this and changes nothing on Windows. The naming scheme stays the same: dir/source_entity_tb.vhdl for VHDL and dir/module_tb.v for Verilog.

Tests should check several things. A vector input yields a double-quoted VHDL literal and a sized binary Verilog literal, while single bits keep their current form. Random generation finishes without throwing for a very small interval. It also finishes when the only input is the auto clock, producing no events. A failed generation adds nothing named "Error" to the project. The Verilog flow writes its testbench only when events exist. Finally, the testbench file lands next to the source with the expected name.